Every Grimm skill state and component starts its sounds with literal Wwise event names such as "Play_Grimm_Scream" typed inline, and many names repeat across files. A typo or a renamed event in the soundbank fails silently, with no sound and no compile error. The event names should be defined once, so call sites can't drift from each other or from the bank.

Right now the balloon state passes raw strings to GrimmSounds.Play for the scream, inflate, balloon loop and deflate events. The same pattern shows up in the dash, teleport, pillar, firebat, spikes, transform, voice and music code, and "Play_Grimm_Scream", "Play_Grimm_VoiceCast" and "Play_Grimm_Firebat" each appear in more than one place. A misspelled event name probably gives no error and just plays nothing, which is easy to miss in testing. My fix is to declare each event name as a named constant on GrimmSounds and have every caller use those. I'm not building an enum or a lookup, because Play and PlayAttackSpeed already take a string, and constants keep those signatures as they are.

The change only swaps names, so the timing logic stays exactly as it is. The balloon loop still starts once when loopId is 0u after inflateDuration. Deflate still stops the loop through Stop(ref loopId) and then plays the deflate event. Each constant has to hold the same string the old literal did, or sounds break quietly. Any remaining literal elsewhere, such as in the bank setup or stop events, still needs a look. A useful test would check that every constant matches an event in the loaded bank.